A plain grid, one that is not one of the SeltaTro grids, never gets a model, so it stays uninitialized and cannot show or paint cells. It should work on its own: over a default data provider at first, and over whatever provider it is later given.

Right now the base `Initialize` is empty and only the SeltaTro grids override it. A grid used directly keeps `model` null, so `IsInitialized` stays false. `SetGridProvider` calls `Initialize` when there is no model and returns if one still does not appear, so a provider handed to a plain grid is simply ignored. The fix belongs in the virtual `Initialize` itself. It builds a `StandardGridModel` over `dataProvider`, or over a `DefaultGridProvider` when none has been set. It takes the row and column counts from the provider, `fixedRowCount`, zero fixed columns and the default row heights. Then it initializes the model, wires it to `painter` in both directions and sets the viewport from `ClientSize`. Overrides keep working unchanged, since they replace this body.

The method must return early when a model already exists. Otherwise a second call would throw away a model that `SetGridProvider` or a subclass has set up. `SetGridProvider` subtracts the fixed rows from the row count for a `NonVirtualDataProvider` and uses `GridClientRectangle` for the viewport; this path does neither, so I still need to check whether the model it builds is correct before that method overrides those values. A test should pin down four things: a plain grid becomes initialized with the provider's counts, a second call keeps the same model, giving a provider to an empty grid builds the model over that provider, and the painter ends up pointing at that model.